When the menu's level map scrolls, the ships on it take no notice of whether they are in the camera's view. A ship scrolled into view should learn it is visible and show its explosion, and one scrolled out should learn it is hidden and hide it. The level bodies woken in view must also stay at the positions the map gives them. Without this, the map's visuals are wrong as the player pans.

The map test already sets the current level to 5, checks that the map scroller lands on Level(5)'s x position, and pans back to 0 with held arrows. The ships on the map probably never get OnBecameVisible or OnBecameInvisible, since nothing in the test harness reports camera visibility as the map moves. So a ship's isVisible and its explosionObject never follow the view. I want visibility to be worked out from the camera after it moves and sent to each renderer's owner as it crosses into or out of view. That beats toggling ships directly from the map scroller, because the ship's own OnBecameVisible/OnBecameInvisible handlers then stay the single source of truth.

One edge case is physics. Waking level bodies when they come into view must not let them drift from where the map places them, so I'll check Level(2) stays at (15, -10, 0). The test should pin down that at x of Level(5) ship 5 is visible with its explosion active and ship 1 is not. After panning to 0, ship 1 should be visible and ship 5 hidden with its explosion off. I'll also rename the test to say the ships in view get woken.